Copy constructors in the versioned symbol types give the copy the same reference objects as the source, such as the drive reference and volume group list. Changing one record then silently changes the other. Copies should be fully independent so that edits to one never leak into the other.

The copy constructor here first builds a fresh VolumeGroupRefList, and probably a fresh DriveRef, then throws them away by assigning hsc.driveRef and hsc.volumeGroupRefList directly. The comment above those assignments admits that the copy shares both objects with the source. Only inUse is copied by value, which is fine for it. I want to replace the two shared assignments with new DriveRef(hsc.driveRef) and new VolumeGroupRefList(hsc.volumeGroupRefList). I'm relying on each type having a copy constructor, as the sibling classes already do with calls like new VolumeRef(vpud.volumeRef). Once the copies are deep, the comment is stale and should be rewritten to say that the copy holds its own objects.

The same pattern appears across many sibling symbol classes, for drive references, component references, device types, locations and statuses, so I'm fixing them together. I still need to check whether VolumeGroupRefList's copy constructor copies its elements or only the container. A null source field would probably throw in the copy constructor, where plain assignment did not, so that needs a look too. A test should mutate the source's driveRef and its list after copying, then assert that the copy is unchanged and that the two are different instances.